Two multiplayer problems with pirate ships and the sailing check. A remote player without the plugin can stand on a pirate ship and pull ownership of it to their own client, and that client cannot run pirate behaviour. Also, a remote player who has the plugin is only counted aboard a ship in the sailing state when they are parented to it. Modded players should count while inside the ship's volume and stop counting once they leave it.

Today a pirate ship's ownership seems to follow whoever is aboard, much like vanilla ships. So a peer without the plugin who stands on the deck, parented to the ship, can take the ZDO. Only modded peers should be able to take ownership. A peer without the plugin should leave it with the current owner; in the test that is the host's session from ZDOMan.GetSessionID(). The occupancy side probably checks only a player's parent transform. A modded remote player who stands on the deck without being parented never counts, so the sailing state shown by pirates_spawntimer undercounts eligible occupied ships. I would rather test whether the player's position lies inside the ship's volume than depend on parenting, because remote transforms often arrive unparented. This means working out how the project knows a peer is modded and feeding that into both the ownership handoff and the occupancy count.

The tests need GameWorld.AddPeer to accept a modded flag. One test moves the local player 60 units away, puts a non-modded peer on a pirate deck, parents it, steps 2 seconds, and asserts the owner is still the host session. The other spawns a Karve at x=40 with a modded peer on its deck and expects the spawn timer output to report 2 eligible occupied ships. The second ship is probably the local player's own. It then moves the peer below the waterline and 20 units off in z and expects 1. That pins down both sides of the volume check.